Converting a stored color (a name like "Black" or an eight-digit value like "ff80ff80") into a Color is written separately in several forms, each slightly differently. The default-color lookup also fails on stored values shorter than two characters. I want one shared conversion so every screen reads stored colors the same way and short values no longer break the lookup.

Today 規定色 reads the TODOColor row for the given ID. It turns the column value into a Color itself: if the text starts with "ff", it replaces those two characters with "#" before calling ColorTranslator.FromHtml. It calls Substring(0, 2) without checking the length, so a value shorter than two characters throws. The forms each have their own copy of this logic. Two copies return a fallback for empty text and the other does not.

I'll pull the conversion into an internal static 色(string) in this class, probably colorLetter, since the shared grid helper will call colorLetter.色. It adds a length check of at least 2. 規定色 keeps its fallback by converting 無い時 up front and overriding it only when exactly one row comes back. Empty strings now go straight to FromHtml instead of returning a form-specific default, and I need to check what that gives. A test should cover "Black", "ff80ff80", a short value, and a missing row. I also need to check that the forms' queries now expose the plain 文字色, 背景色, Bold and ID columns the shared helper reads.